The lab assignment grid leaks GDI handles. Every time a styled cell is painted (the header-style rows and the spec, control and process status rows that show bold text), the appearance handler builds a brand-new bold font and never frees it. Scrolling, resizing or refreshing the grid for a while keeps piling up font objects, and the application can slow down or eventually hit the GDI handle limit. Bold cells should look the same as they do today, but painting them repeatedly should no longer leak fonts, and any font the control creates should be released when the control is disposed.

Right now the appearance handler for the grid's cells sets e.Appearance.Font to a new System.Drawing.Font built from e.Appearance.Font with FontStyle.Bold. It does this in four places: the styled rows that also get Navy text on a White/Gainsboro background, rowSpecPassFailStatus/rowSpecStatus when there is a result to colour, and the control and process status rows. The handler fires for every cell on every paint, so each call creates a Font wrapping an unmanaged GDI handle. Nothing ever disposes these fonts, and they stay alive until the finalizer runs. That is the leak.

The bold font only depends on the incoming base font, and that is almost always the same grid font. So I want to keep one bold font as a field, along with the font it was derived from, and hand it back through a small helper. If the incoming font is equal to the remembered source, I return the cached bold font. If it differs, because the grid font changed or this is the first call, I dispose the old bold font and build a new one. I could instead create a single bold font up front, in the constructor or on load. But that goes stale if the grid's font is changed at runtime or by skinning, so keying the cache on the source font is more robust. Using a fixed static font would have the same problem and would outlive the control.

There is one edge case I need to handle. The appearance object may already be carrying my bold font. This can happen if the grid reuses the appearance, or if two branches of the handler both apply styling to the same cell, since the first block and a status block could both match. In that case the base font is the bold font itself. Rebuilding from it would dispose the very font I am about to use as the base, so when the incoming font is reference-equal to the cached bold font I return it unchanged. Comparing with Equals against boldFontSource also avoids pointless rebuilds when the grid passes equal but distinct Font instances.

Since the control now owns a font, the Dispose(bool) override must release it. Alongside components.Dispose() in the disposing branch, I dispose boldFont and null it out. I deliberately do not dispose boldFontSource, because it belongs to the grid and not to me. I should also check whether any other handler in this class or its designer code builds bold fonts the same way. If one does, it probably deserves the same treatment.

A test should pin down a few things. Repeated calls with the same base font return the identical instance. Passing the cached bold font back in returns it without disposing it. Changing the base font yields a new bold font and disposes the previous one. The styled cells should still render bold. Disposing the control should release the cached font. A longer check, scrolling a populated grid for a while, should show the GDI object count holding steady instead of climbing.